When a query on the run page contains a refused keyword such as "delete", the request currently fails with a server error page. Users instead need the normal page back, showing the message 不能包含敏感关键字, with nothing executed.

Today two of the keyword checks call MessageBox.Show("不能包含敏感关键字") and then return null. That is a desktop dialog call, and in a web request it probably throws. That explains why posting "delete from program" with menu item "3" produces a 500. The test currently pins that 500 as expected behaviour. The plan is to switch those calls to the page's own showMsg, which the page already uses for its messages. Keeping the early return means nothing runs. The non-query path that checks only "delete" and "update" gets the same message before it returns 1. While in that file, I also wrap the connections in using blocks. The MessageBox call in the field-value lookup goes away as well, and that lookup now returns silently when its query returns null.

In the test, I replace the 500 assertion with a 200 status and a check that the page HTML contains 不能包含敏感关键字. I keep the row-count check on program before and after, so the test still pins that the refused statement changed nothing.